Several things go wrong in the main form. Each time the game mode switches, the effect names are added to the autocomplete list again, so it fills with duplicates. After the ingredient ordering changes, Fill reuses effect pairs that were worked out under the old ordering. When the scribed-data folder is missing and the user picks another one in the chooser, the choice is ignored. And when a scribed log has a bad line partway through, the import leaves a transaction open and the stock half updated. Each of these should behave correctly, and a failed load should leave the last good stock as it was.

Four separate faults share this code. In the mode switch, the loop over MainDB.tblEffectName appends to asEffectStrings and never clears it first. The comment there even says the names are appended, so every switch adds another copy. The fix is to clear the list before refilling it. In the recalculation path, a changed ingredient list rebuilds recipeList, but MainDB.dEffectPairs keeps the winners it picked under the previous ordering. I want to clear that cache only when the ordering itself has changed, not on every list change, so the cheap path stays cheap. That needs a flag that is reset together with ingrListChanged at the end of a full pass. I still need to check that every place that changes the ordering sets it.

For the scribed folder, the code calls BrowseForScribedFolder and throws away the result. It then checks Directory.Exists on the old scribeFolder, which is exactly the folder that did not exist. The chooser has to report whether the user confirmed, and if so scribeFolder has to take fBrowseScribed.SelectedPath. I should check that the helper returns a bool that means "confirmed".

Both log-import paths call BeginTransaction and only reach Commit on success. A parse exception skips Commit and leaves the connection mid-transaction, with every ingredient already reset. Adding a catch that rolls back and rethrows keeps the error visible while undoing the partial writes. I'm not swallowing the exception, because callers and tests rely on it. The comment about a parse failure escaping before Commit needs rewording to match.

Tests should check three things. After a bad inventory line, the click throws, IsInTransaction is false, and the earlier counts stay the same. A missing stored folder leads through the chooser to the home-folder log being read. A second mode switch leaves no duplicate effect names.